Tapping a visitor, or dragging fruit onto one, sometimes acts on the wrong visitor or throws an index error. The visitor is found by taking the number in its object name and using it as a position in activeVisitorList. That only works while the number happens to match the list order. Touch and fruit handling should always reach the visitor that was actually hit, whatever its name or list position.

In DragHitFruit, the MAIN-mode touch path splits fruitHit's name on '_' and parses the second part. It uses that number as an index into activeVisitorList. The fruit-hit path does the same with the name of the fruit collider's parent. So two things are assumed at once: the name suffix and the list position agree, and the name has a suffix at all. When visitors are added in a different order or indices skip, the wrong VisitorMain gets TouchActionBegin or the rarity check. An index past the end throws. TheaterMain's tap handler and ExtraAction have the same habit, so they need the same fix. TheaterMain's load loop also uses index-1 as a position and should instead match on GetVisitorData().index.

The hit transform, or the fruit's parent, is presumably the visitor object itself. So I take its VisitorMain with GetSafeComponent instead of parsing anything. That removes the dependence on both name and order. I keep the "Visitor" prefix check in the touch path so non-visitor hits are still ignored. A test should place visitors whose name suffixes don't match their list positions. It should then check that a tap and a fruit hit each reach the visitor that was hit, and that a suffix larger than the list size no longer throws.